The enemy test repeats the same block of checks for the sleep spell and the repulsion spell, differing only in the spell name and how long the hunt should stay stopped. Reading or extending it means comparing near-identical lines. The wanted outcome is one clear statement of the expected behaviour, applied to each spell, with the same checks as today.

Right now, after setting `e.cacando` to true, the test hits the enemy with "magiaSono(Clone)". It plays 0.1 seconds and asserts `agent.hasPath` is false. It plays 8.5 seconds and asserts it is still false. It plays 0.5 seconds more and asserts it is true, and checks that `win.nInimigos` is still 5. It then repeats exactly that sequence for "repulsao (Clone)" with 2.6 seconds in place of 8.5. The only things that vary are the spell name and the middle duration, so I fold the sequence into a local function inside the test method that takes those two values. I add a one-line comment saying what it asserts: the hunt stops at once and for some time after, then resumes, and no death is counted.

A local function fits better than a separate helper or a parameterised test. It needs to capture `e`, `agent` and `win`, and the two calls must run in order on the same enemy. I keep the call order, the durations (0.1, 8.5 or 2.6, then 0.5) and the spell strings exactly as they are, so the test pins down the same behaviour as before.